The presentation service cannot tell the rest of the app whether the current room is a presentation room, whether its presentation is published, or whether the audience may use the controls while it runs. Menus and buttons need this state, and they need to hear when the room's presentation features change.

Today the service reports the importer starting, the manual update finishing and the selected presentation role. Nothing on it describes the room itself. Its interface is gaining a features event (carrying the new flags enum, which so far has only None) and three read-only flags: IsPresentationRoom, IsPresentationPublished and DoEnableControls. So this class has to implement all four or it stops compiling. I use plain auto-properties with public setters on the class while the interface exposes only getters. That way consumers read through the interface and only code holding the concrete service writes them.

Setting these flags fires no event, so any UI reading them has to take the current values when it starts. The features event is only declared here. Who raises it, and who sets the flags, still needs wiring and a look. All three flags default to false, which means a non-presentation room with locked controls. A test should check that values set on the class come back unchanged through the interface, that the defaults are false, and that a subscriber to the features event receives the flags it is raised with.